Several navigations in the compiled EF Core model still look up their backing fields by the names C# gives auto-property backing fields, such as "<Device>k__BackingField" and "<Rule>k__BackingField". The entity classes now appear to use explicitly named private fields instead. Those lookups then quietly return null, so the compiled model no longer describes the entities correctly. It can also disagree with the model EF builds at runtime. Every navigation on the PM rule, SR subscription and SR task rule link entities should again resolve to a real backing field.

Each navigation in these compiled-model methods passes a property and a field to AddNavigation. The property is found with GetProperty and the field with GetField, using the NonPublic, Instance and DeclaredOnly flags. The field name is hard-coded. Here it is still the auto-property form: "<Device>k__BackingField" on PMRuleDevice, "<Rule>k__BackingField" on PMRuleAssociation, "<Devices>k__BackingField" on PMRule, and "<WorkForm>k__BackingField" on PMRuleWorkFormAssociation. If the entities now declare their own fields, which they probably do, none of those compiler names exist any more. GetField does not throw; it returns null. The navigation is then registered with no field, and nothing fails loudly at startup.

That is why I want to fix every such string, not just one. The new names must match the fields the entity classes actually declare: _device, _rule, _devices and, on PMRuleWorkFormAssociation, workForm with no leading underscore. The naming is not uniform, so I can't apply one mechanical rule. I have to check each class and copy the exact spelling. The related compiled-model types need the same treatment. PMRuleParentDevice uses parent, PMRule.ParentDevices uses _parentDevices, and SRSubscriptionOption uses subscription. SRSubscriptionDevice, SRSubscription, SRTaskRuleDevice and SRTaskRule use underscore names.

One option the code suggests is to drop fieldInfo and let EF go through the property alone. I'd rather not. The runtime model finds backing fields by convention, so the compiled model would drift from it. The SR subscription navigations also set PropertyAccessMode.Field, which needs a field to exist. Pointing at the real fields keeps both models in agreement and keeps field access working where it is requested. I'm keeping the existing comments and the eagerLoaded and propertyAccessMode arguments exactly as they are.

There are two edge cases. DeclaredOnly means the field has to be declared on that exact type. If a field such as _rule actually lives on a base class of PMRuleAssociation, the lookup would still come back null, and that needs a look. Also, the other files end some lookups with the null-forgiving operator, which only hides a null, so a wrong name there would surface later and less clearly. Further types with the same old naming may exist outside these methods, so I need to search the whole compiled model for "k__BackingField" and confirm nothing is left over.

A test should walk every navigation in the compiled model and assert that its FieldInfo is non-null. It should also check that the field's name matches what a model built through OnModelCreating reports for the same navigation. A round trip would add confidence: save a PMRule with devices and a work form, reload it, and check that the relationships are populated.